The bill extension helpers that read usage and cost still use the old names for the TOU type and period enum members. Callers now pass the current names, such as the variable-charge type and the summed/max period. These helpers need to use the same vocabulary as the rest of the business logic. Then the project builds again, and variable-charge usage and cost lookups keep working as before.

Today `GetUsage` and `GetCost` branch on `TouType.VariableChargeKw`. In `GetCost`, the summing path with `varChargeId == 0` also checks `TouPeriod.SumOfTouPeriod` and uses it as the fallback when a charge has no TOU period of its own. The shared enums now appear to call these `TouType.VariableCharge` and `TouPeriod.SumMax`. The neighbouring code is being moved to the same names: `PF`, `SimActual`, `SumMax` in place of `MaxDemand`, and the new `PricingModeKind` names. So these references need to follow. I could add alias members to the enums instead. But two names for one value would keep the confusion alive and let future code drift again, so I'll rename the uses.

The behaviour must not change. `GetUsage` still returns null for a variable charge when `varChargeId` is 0. `GetCost` with id 0 still sums every charge. For `SumMax`, each charge is read in its own period, falling back to `SumMax`. For any other period, each charge is read in the requested period. A test should pin both `GetCost` branches and the null result from `GetUsage`. Some comments elsewhere still mention `RawUtility` and `Manual`, and probably need a look afterwards.